Saving a dashboard widget that already exists leaves stale rows behind. The widget's link to the user's page is added again on every save, and its report-chart rows (parameter values, field numbers, filter and sort expressions) probably pile up too. The widget can then show up twice on the page, or its chart can run with old or repeated settings. Saving an existing widget should replace all of its data cleanly.

For an existing widget, the save path deletes only the __WebDashboardWidget__ row by Id and then re-inserts it with the same Id, so that WidgetOrder and the other fields come entirely from the incoming widget. Right after that it inserts a fresh __WebDashboardPageWidget__ row for userId, pageId and the widget. The comment already admits this row is inserted again without being deleted first, so each re-save adds another link. The chart rows in __WebDashboardURChartParamValue__, __WebDashboardURChartVFieldNo__, __WebDashboardURChartFilterExp__ and __WebDashboardURChartSortExp__ are probably written later in the same save and duplicate the same way.

I could switch everything to UPDATE, or check for existing rows before each insert. The method is already built on delete-and-reinsert, though, so the simplest consistent fix is to extend it. In the existing-widget branch, next to the widget delete, I'll delete from each of these five tables by WidgetId, then fix the comments to match. Deleting by WidgetId alone removes the widget's links for every page and user. That is fine if a widget belongs to a single page, but it needs a look. I should also check whether these statements run inside a transaction, so that a failure partway through doesn't leave a widget without its link. A test should save the same widget twice, then assert exactly one page-widget row and chart rows matching only the latest input.